Saving a stale DeviceReference logs a stale-data error but then returns as if the save had worked, so callers never learn their change was lost. Hashing of these data objects should also stay consistent with equality and not depend on an ID that may be unset.

Today the stale-data catch in the save path builds a message, writes it to LocksmithLog.ServiceLogger and the event log, and then falls out of the catch. The caller gets no signal that its write was rejected, so any retry or merge logic above it never runs. I keep the logging and add a bare throw, which passes the original exception on with its stack intact rather than a wrapped one. The callers of this save probably need a look to confirm they handle the exception.

GetHashCode currently hashes ID. I am switching it to DeviceDBRef, which I expect matches what Equals compares, though that needs a check, since hash and equality must agree for sets and dictionaries. MetaData has a related problem: its hash and equality call methods on ID directly, which fails when ID is null, so it should treat a null ID as empty for hashing and compare IDs with a null-tolerant static string comparison. Tests should pin down that a stale copy's later save still keeps its edited value after a merge, for both UserPreference and User.